Several spots in the WPF client carry casts that do nothing: a brush cast to SolidColorBrush when it already is one, a string cast to string, a typed table cast to DataTable, an int cast on to float. They clutter the code and hide intent. Remove them without changing behaviour.

In AddStackPanelTextBlock the foreground is set from Brushes.White through a SolidColorBrush cast. The border brush is a freshly constructed SolidColorBrush that is cast to its own type. Dropping both casts leaves the same objects assigned to Foreground and BorderBrush, which take a Brush anyway. The ColorConverter.ConvertFromString result still needs its cast to Color, because that method returns object. Elsewhere the same cleanup applies. ReadToEnd already returns string, and Select on the Order table probably resolves to the DataTable method without the upcast. The ClosePrice line's explicit float conversion is redundant: the int converts implicitly, and the comment there says the truncation stays.

The only risks are overload or type-inference shifts, such as the Order select resolving to a different overload. That one still needs a quick build check. A test should confirm that the text block's foreground and border colours are unchanged. It should also confirm that "1234.7" still stores 1234 and that unparseable text still stores 0.